Each package builder carries its own copy of the rubric (attachment-selection) form. The KP v4 writer refers to it by a bare frmRubric, so which form it gets depends on the namespaces it imports. We are cutting these copies down so that each family of packages shares one form: KP-style builders (KP v4 and both act writers) use the KP form, and the TP builders share one TP form. The KP v4 map-plan, boundary and zone writers should then use the shared KP form without any ambiguity. Fixes to that dialog should need to be made in only one place.

The KP v4 packaging code builds its rubric form in one place: `new frmRubric(this.arrObj[0].FileParent)`. It then restores the width saved under frmRubricKPW when that setting is present and passes the form into SaveMapPlan, SaveREQMapPlanBND and SaveREQMapPlanZONE. All four of those references use the short name, so the compiler picks whichever frmRubric the file's using directives and enclosing namespace make visible. While there were per-module copies, that worked by accident.

The consolidation moves the act writers onto xmlKP.frmRubric, and the KPT explanatory-note classes onto xmlMP.frmRubric. So at least two namespaces now hold a class with this name, and they are the ones these modules tend to import. A short name could become ambiguous, or could quietly bind to the MP form. I want this file to say plainly that it uses the KP form, so I am writing xmlKP.frmRubric in the three method signatures and at the construction site. I could add a using alias or drop an import, but that keeps the meaning tied to the import list, and the next cleanup there would break it again. Writing the full name, the same way the sibling files now do, removes that dependency.

The KP form has to accept the FileParent argument used here. The act writers call a parameterless constructor on the same class, so it probably has both overloads, but I still need to check that. The frmRubricKPW key and the rest of the size handling stay as they are, and so do the out parameter signed and the bnd flag. Any other caller that passes a form into these three methods must now hand over an xmlKP.frmRubric. That is likely only this packaging method, but I should search for other callers. The TP and TP6 builders are moving to xmlTP7.frmRubric7 as part of the same effort.

First of all, the solution must build with no ambiguous-reference errors. Beyond that, a test should show that a KP v4 package still writes the map plan and the BoundToGKN and ZoneToGKN requests. It should also show that the form reopens at the saved width and reports the rubric choices as it did before.